The legacy-boot (CSM) detection in the resizable BAR code reads the video option ROM through helpers with opaque names (R0.A1, R0.A2) and a misleading local named inDate. The intent is hard to follow and review. It should read clearly without changing what it detects.

The check reads two bytes at _vbiosAddress, which the comments describe as the legacy video option ROM area at 0xC0000. It compares the value with the 0xAA55 option ROM signature. If that matches, it reads the same region into a throwaway two-byte array, sleeps for 10 ms, and reads the signature again. CSM is reported only if both signature reads match. The logic is fine. The problem is naming: the out variable is called inDate although it has nothing to do with dates, and the physical-memory helpers are called R0.A1 and R0.A2. That makes it unclear which call returns a value and which fills a caller's buffer.

I'll rename the local to buffer and use a PhysicalMemory type. ReadValue returns the value, and Read fills a reference. The arguments stay as they are (1ul, 2ul, and the same address), so the behaviour stays the same. A rename is enough here. Restructuring the double read would change the detection semantics. The helper type itself and every other caller of R0 probably need the same rename. A test should confirm that the result is still true only when both reads return 0xAA55, and false on a single match or no match.